The audit-trail test only uses plain alphanumeric values, so it never checks what happens when a changed field holds an apostrophe. Names such as O'Brien are common in reference fields. We need the test to show that a value with a single quote is written to tblaudittrail with its new value intact, instead of breaking or being altered somewhere in the audit path.

The test AuditTrailWritesChangedFieldsInsertsAndDeletesAndEmptiesTheQueue queues three audit entries. The first is an update to PKID 100 whose Reference goes from A1 to B2 and which gains a Weight of 5. The test then reads tblaudittrail back with concat_ws and expects exact strings. None of these values contains a single quote. If the audit code builds SQL or XML by joining strings, quoting problems would go unnoticed. I don't know how the writer builds its statements, and I'll look at that, but the test should cover this case either way.

The smallest step is to give the existing update row a new Reference value of O'B2. Then the same changed-field path carries the apostrophe, and no extra row is needed. The expected line becomes "100 Reference A1 O'B2 bob". The Weight line and the insert and delete lines stay the same. An apostrophe inside a double-quoted XML attribute needs no escaping, so the fixture stays valid. What the test pins down is that the new value holding a single quote is stored and read back exactly as given, with nothing doubled, dropped or escaped.